The test suite checks the default admin account on a fresh users.bin twice. One test drives UserAccounts directly and another goes through the password screen. Other round-trip checks are also scattered across the files and repeat one another. The duplicate users.bin check should go, and the users.bin behaviour should be covered once, through the login path that users actually go through.

Right now this file has MissingUsersFileGivesDefaultAdminAndRefusesWrongPassword. It deletes users.bin next to the executable and constructs UserAccounts so the default account is written. It then reads the file back, expects admin/admin to give Administrator, expects a wrong password to fail with None, and deletes the file again. The password screen test in another file already checks admin/admin and a wrong password through checkLogin. I am extending that test to delete users.bin first and to assert at the end that the file exists. After that, this test only repeats what the screen test covers, so I drop it and leave the language-file test that follows it alone.

One edge case: this test deleted users.bin when it finished. The screen test leaves the file in place, so the remaining tests probably need to tolerate an existing users.bin. Those tests still need a look. The test that must remain pins down a first start with no users.bin: admin/admin succeeds, a wrong password is refused, and the file gets created.